Shifting an image with either MoveImage overload (double or int offsets) leaves behind an undisposed native transform object on every call. Repeated moves, as in interactive panning or batch processing, build up unmanaged resources. Each move should release its transform promptly.

Both MoveImage overloads build a translation Matrix inline, with identity scale and the offsets cast to float, and pass it straight to ripl.Geometric.AffineTransform inside a using block that only covers the RIPL instance. Matrix wraps a native GDI+ handle and is disposable. Nobody disposes it, so it lingers until the finalizer runs. Under frequent calls that is real handle pressure.

I'll declare the matrix in a second using statement stacked with the RIPL one, so both are released when the block ends. This keeps the shape of each method and avoids try/finally noise. The transform values stay the same, so behaviour does not change. One thing to check is whether AffineTransform holds on to the matrix after it returns. It probably doesn't, since the result is assigned straight away. Other call sites in the project that pass a new Matrix inline should get the same treatment. A test should confirm a known dx/dy still shifts pixels correctly for both overloads.